The GigE system and interface helpers in Module1 have meaningless three-letter names such as byg, byq, byk, byl, byi, byj, bys, byt, byu, bzv, bzw, bzx, cad, cal, cam, can, cah, cai, caj, cak and cab. Anyone reading the public Vw* entry points, or tracing a camera-close path, has to open every helper to learn what it does. I want these helpers, and the camera helpers they call, to have descriptive names that match their behavior. Behavior must stay exactly the same, and every call site across the partial class must still compile and resolve to the same overload.

Right now each Vw* wrapper in Module1, such as VwGetNumInterfaces, VwGetNumCamerasByIndex and VwOpenInterfaceByName, checks its handle and then forwards to an opaque helper. byk forwards to TLGetNumInterfaces. The three byl overloads count cameras: in total, for an interface by index, or for an interface by name. The two byi overloads open an interface. byj runs discovery over every interface, bys forces an IP, and byt and byu convert between dotted text and a uint address. On the interface side, bzv, bzw and bzx get the device count, name and ID. cal, cam and can set the packet-resend, resend-frequently and LAG flags. cah through cak get and set the two timeouts, cad returns the owning VwGigE, and cab closes the interface and deletes it. byg closes the TL and the GigE interface library. byq loops while self->Cameras is non-null and closes the head camera each time, which means it depends on byp unlinking that camera.

Nothing is broken. The cost is in reading the code. The names carry no meaning, and the overload sets make it worse, because three different byl methods share one name for no visible reason. I'll name each helper after what it wraps or does: GetNumInterfaces, GetNumCameras, OpenInterface, Discovery, ForceIP, ParseIPAddress, FormatIPAddress, GetCameraName, GetCameraID, GetVwGigEHandle, UsePacketResend, UsePacketResendFrequently, UseLAGMode, the Set/Get timeout pairs, CloseInterface and CloseSystem. byq becomes CloseCameras, since it closes all cameras, while byp becomes CloseCamera. I could prefix every name with its owner type, but the first parameter already tells VwGigE* apart from VwInterface*. Keeping the names short and close to the Vw* API reads better.

Overloads need care. GetNumCameras will end up with four overloads. Three take VwGigE* (with a uint*, a uint index plus uint*, or an sbyte* name plus uint*), and one takes VwInterface* with a uint*. Because the first parameter types differ, the two-argument forms cannot collide. The GigE total overload calls the by-index overload inside its loop, and C# will still bind that call to (VwGigE*, uint, uint*). OpenInterface keeps its two overloads, split by uint and sbyte*. I need to confirm that no other method in the partial class already uses these names with matching signatures. Names like Discovery and ForceIP could clash with existing members, and a clash would show up as a compile error or, worse, a silent change in which overload binds.

Other files in the partial class have to change along with this one. The VwCloseVwGigE path calls byq and byg. The camera file defines byp, which the open-camera failure path also calls. bkn is called from DestroyCamera, and bmc is called from the width, height and pixel-format setters and from camera opening. I'll rename byp to CloseCamera, bkn to DestructCamera and bmc to ChangeBufferFormat, so that the calls from here read well. Helpers I don't touch, such as bku, bky, bkz and blt, keep their names for now. Every remaining caller of the renamed methods still needs a search to make sure it is updated.

The edge cases are all about keeping behavior identical. CloseCameras still terminates only if CloseCamera removes the camera from the linked list. The null checks in the total overload of GetNumCameras, and in OpenInterface, GetImageReceivingTimeout and GetVwGigEHandle, all stay as they are. FormatIPAddress keeps its exact shift-and-mask formatting.

A test should call each Vw* entry point before and after the rename and confirm the same results: counts summed across interfaces, ERROR_INVALID_PARAMETER on null output pointers, and round-tripping an address through ParseIPAddress and FormatIPAddress. It should also confirm that VwCloseVwGigE with several open cameras leaves the camera list empty and does not hang.